Managed types that implement II2cProvider cannot be exposed to native Windows Runtime callers. II2cProviderImpl publishes a Vtable property, but nothing fills in the table it points to. There is no native entry point for GetControllersAsync, and the IInspectable slots are never copied in, so a native caller that calls through the interface has no working implementation. A provider written in C# should be callable from WinRT the same way the GPIO, SPI and other I2C provider interfaces are. That means returning its controllers asynchronously and reporting any managed exception to the caller as an HRESULT.

Right now II2cProviderImpl holds only an UnsafeAccessor, ConvertControllersAsyncToUnmanaged. It binds to the ConvertToUnmanaged method on the generated marshaller for IAsyncOperation<IReadOnlyList<II2cControllerProvider>>, which lives in WinRT.Interop. After that comes the public Vtable property. The accessor is never used, and the class has no vtable struct, no static storage and no unmanaged callback. The table that Vtable exposes therefore has nothing behind the IInspectable slots and no pointer for the single interface method. I'm fairly sure the Vtable getter returns the address of a static vftbl field, but I should confirm that after I add it.

I'll follow the pattern used for II2cControllerProviderImpl, ISpiControllerProviderImpl and IGpioProviderImpl. I define a sequential II2cProviderVftbl with the six IUnknown/IInspectable function pointers first, then GetControllersAsync_0 as (void*, void**) returning int. I keep a static instance marked FixedAddressValueType so its address stays stable for native code. The static constructor copies the IInspectableVftbl from IInspectableImpl.Vtable over the start of the struct, then stores a pointer to Do_Abi_GetControllersAsync_0. That method is UnmanagedCallersOnly with CallConvMemberFunction. It recovers the managed object through ComInterfaceDispatch.GetInstance<II2cProvider>, calls GetControllersAsync, passes the result through the existing accessor (with a null first argument standing in for the marshaller type), and detaches the raw pointer.

I won't write an IAsyncOperation wrapper by hand or pull in a generic interface marshaller. The async type is a generic instantiation that only exists in the interop assembly, and the UnsafeAccessor with UnsafeAccessorType is already there to reach it. The GPIO provider resolves IReadOnlyList the same way. For the edge cases, *result is set to default before the try block, so a throwing implementation leaves null in the out slot. The exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged, which returns the HRESULT. A null return from GetControllersAsync depends on how that generated marshaller handles null, and I still need to check that.

The other changes in this effort cover the SPI and GPIO provider and controller impls with the same shape. I should check that the accessor's type string matches the marshaller name the interop generator actually emits. A test should implement II2cProvider in C# and get its CCW. Calling slot 6 should produce an IAsyncOperation whose result holds the controllers that were supplied. A second case should throw from GetControllersAsync and confirm that the call returns the exception's HRESULT and a null result.